When a wave's enemies are attacking a tower and the player destroys it and builds another, those enemies do not go after the new tower. They should turn to the second tower and attack it instead of carrying on past it. A regression test should cover this.

In EnemyScript, the tower path is set only when isAttackTower is false, and it then becomes true. Nothing resets it, so an enemy sends its NavMeshAgent to a tower once in its life. EnableTowerAttack hands over a new towerPos and sets isTowerAvailable, but the flag stays true, so the agent is never pointed at the second tower. I'll clear isAttackTower inside EnableTowerAttack. I could clear it in DisableTowerAttack instead, but the hand-over is the point where a fresh destination is needed, so that covers every route to a new tower. There is also an edge case: the tower can be destroyed during attackDelay. The damage call on towerPos then needs a null check.

The test plays a wave with some stone and metal. It builds at TowerPlace1 and waits for the attackers to arrive. It then selects the Spike Tower, destroys it, builds at TowerPlace2 and waits. It should pin down that the one remaining tower has taken damage, below 1000, and that CastleHealth is still 1000. That shows the enemies that came for the first tower stopped at the second.